Across the ReportCreatorBL code, many methods store a value in a local variable only to return it on the next line. This adds noise and makes these small lookup methods harder to scan. Return the computed values directly, with no change in behaviour.

In this file, two lookups read from the examType table. One filters rows by unitID and 受験型ID and, when the row count is above num2, passes the row's 加重 value through getKajyu. The other parses the row's 点数 value with decimal.Parse. Each puts its result in a local, kajyu or maxScore, and returns it on the next line. The local gives the reader nothing. It does not document anything, and nothing else uses it. I am folding each one into the return statement. The same pattern appears in other ReportCreatorBL files, such as the returnNumOnly helpers, GetExamName, the perfectScore lookups and the createOverallResults wrappers, so I am tidying them together for consistency.

Behaviour has to stay exactly the same. The guard on examTypeDrs.Length compared to num2 stays, and so does the else branch. decimal.Parse still throws when 点数 cannot be parsed, and the comment saying so still applies. I am not adding any handling here, because this is a refactor only. Any existing tests of these lookups should pass unchanged. A useful check is that a valid 点数 value still parses to the same decimal, and that an out-of-range num2 still goes down the else path.